Several public methods on CGameTimeManger have misspelled names: ConvertSecondsToLoaclGameTime, RegisteredUpdateLightActoin and DestoryGameTimeManager. These typos leak into every caller, such as the light manager registering its intensity callback and the game controller tearing down game data. They make the API harder to search, read and type correctly. Please spell these method names correctly, and update every call site across the project so everything still builds. Behaviour must not change.

The time manager works correctly today. The problem is only the names. ConvertSecondsToLoaclGameTime turns offline seconds into game minutes and offsets CurHour and CurMinute. It is called from the method that sets up the clock after LoadGameTime. RegisteredUpdateLightActoin keeps a single light callback and sends it the current daylight value immediately. DestoryGameTimeManager saves the time before it drops the callbacks. I'm renaming these to ConvertSecondsToLocalGameTime, RegisteredUpdateLightAction and DestroyGameTimeManager and leaving their bodies alone. Adding correctly spelled wrappers and keeping the old names as obsolete aliases would keep both spellings alive. The callers are all in this project, so a straight rename is cleaner.

The same pass fixes related typos elsewhere, so call sites move together. LightManager.Start calls the new light registration name. CGameController's DeatoryGameData becomes DestroyGameData and calls DestroyGameTimeManager. I also need to check for any other caller of the old names, including reflection or string-based lookups and message-handler registrations. Those would not fail at compile time. The parameter name LightActiona is odd too. Renaming it would change nothing for callers, though, so I'm leaving it for now. No new test is needed beyond a clean build. The existing behaviour checks should still pass: offline seconds advance the clock, registering a light callback sends the current value, and destroying the manager saves before clearing.